Exiting from the villages' options menu does nothing. The "Are you sure want to exit?" confirmation appears, but confirming it just closes the dialog and the game keeps running. Confirming should quit the game. Cancelling should still only dismiss the dialog.

Today BelviriaSubOptions.OnExitTriggered plays the select SFX and opens a two-button "Exit Confirmation" dialog. It passes null for both callbacks, so pressing either button only closes it and ExitComplete is never reached. The fix is to pass ExitComplete as the left (confirm) callback and leave the right one null. I could have the dialog controller quit directly, or call ExitComplete from some other place. But ExitComplete already exists as the exit path, and the dialog already takes a per-button callback, so wiring it in is the smallest correct change. The stale comment about null callbacks also has to be rewritten.

The test should log in, trigger exit, and check the dialog text. Then it invokes the right callback, waits briefly, and asserts the host has not requested quit, so cancel stays a no-op. Last, it triggers exit again, invokes the left callback, and asserts QuitRequested is true. This presumes ExitComplete ends up setting that host flag, which still needs a look.